The test suite has three copies of the same small helper that runs xdotool and returns what it printed. They live in the launcher tabs tests, the launcher jobs tests and the ObraRo start tests. The copies have already drifted: the jobs version does not redirect standard error, but the other two do. The launcher tests should use one shared way to drive xdotool, so that a fix or tweak to how xdotool is run reaches every test and the copies stop falling out of step.

Today LauncherTabsTests has a private static Xdotool(string args). It starts xdotool with UseShellExecute off and both standard output and standard error redirected, reads stdout to the end, waits for exit and returns the text. ObraRoStartTests has the same private method with the same settings. LauncherJobsTests has a third copy that redirects only stdout. Every test that clicks, types or searches for windows goes through one of these, so any difference between them is silent and easy to miss.

I'll keep the ObraRoStartTests version as the single one. It already redirects stderr, so xdotool's complaints stay out of the test output. I'll change it from private to internal and add a doc comment saying the launcher tests use it too. Then I'll delete the private copies in LauncherTabsTests and LauncherJobsTests and call ObraRoStartTests.Xdotool at each call site. In the tabs tests that means the Key helper, the link click and the Pump on the "Second (10002)" window search. In the jobs tests it means the display-geometry lookup and Return presses in Answer, and the window search, geometry and clicks for the log-out menu.

A new shared helper class would also work, but it would add a file just to move one method. Pointing at the existing owner is smaller. Callers that parse the output, such as the geometry regex and the window id split, get the same stdout text as before. For the jobs tests, stderr is now redirected but never read. That probably doesn't matter for the short-lived xdotool calls. No new test is needed. The existing xdotool-driven tests still passing is the check.